Building the display name for active licences fails when a licence has no trade name (nome_fantasia is null), and that breaks the whole update loop over the licences. A licence without a trade name should show just its legal name, while the rest are processed normally.

For each active licence, the loop starts from nome_razao_social and appends " / " plus nome_fantasia unless the legal name already contains the trade name. That check calls string.Contains with nome_fantasia as the argument. Contains throws ArgumentNullException for a null argument, so any active licence with no trade name on record ends the loop before the matching ListaAcessoCli entries are updated.

I could coalesce the trade name to an empty string. Contains("") returns true, so nothing would be appended. But that reads as a trick. An explicit nome_fantasia != null check in front of the Contains call says plainly that a missing trade name is simply left off, and I'll note that in the comment. An empty trade name already behaves correctly, because Contains("") is true. Tests should cover three cases: a null trade name yields the legal name alone with no exception; a distinct trade name is appended after " / "; and a trade name already inside the legal name is not appended.